Opening a choice interaction with an empty list of choices currently throws, because the code assumes a first entry exists to preselect. Callers should be able to pass an empty list and get the dialog back with no choice selected, instead of an exception.

OpenChoiceInteraction copies the choises list into a new ChoiceViewModel and preselects the first entry by indexing choises[0]. The doc comment even warns that an empty list throws there. That pushes a non-empty guard onto every caller, and a caller that builds its choices dynamically can hit the exception at runtime. An empty list is a reasonable input: the dialog can still open, and the answer simply carries no selection.

I'd rather not add an early return or throw a clearer exception, since either still rejects the input. Using FirstOrDefault keeps the preselection for non-empty lists and yields null when the list is empty. The file probably already imports System.Linq, but I should check. I also need to check whatever reads SelectedChoice afterwards, because it may assume a non-null value. A test should open the interaction with an empty list and assert that it doesn't throw and SelectedChoice is null. A second case with several entries should confirm the first one is still preselected. The doc comment gets rewritten to match.